Across the data-access layer, the reader base classes call the local that holds the result of CommonFactory.CreateDataObjectFactory() `connObject`. It is a factory, not a connection. In qryScriptRuleDataStartsWithEmptyLineDataReaderBase that name shows up in the constructor, SelectAll and SelectByQuery, and it misleads anyone reading how connections and commands are built. The locals should be renamed to say what they hold, with no change in behaviour.

In this reader, the constructor, SelectAll and SelectByQuery each call CommonFactory.CreateDataObjectFactory() and store the DatabaseAccessObjectFactory in a local named `connObject`. They then call CreateConnection or CreateCommand on it. The name makes it look as if a connection object is being passed around, when the actual connection lives in the `Connection` property. I'm renaming the local to `factory` in all three methods. The other reader bases (tblOptionNamingConventions, gp_tblOptionNamingConventions_SelectAll) get the same rename, including the CreateCommandParameter calls in their SelectByPrefixID. The adapter bases also rename their `wcmd`/`cmd`/`cmd2` locals to names like `selectAllCommand` and `insertCommand`, so the whole layer reads consistently.

I could hold the factory in a shared field instead of creating one per method. That would change lifetime and behaviour, though, and this work is meant to be a pure rename. Every method keeps calling CreateDataObjectFactory the same way. The command types, the "gp_qryScriptRuleDataStartsWithEmptyLine_SelectAll" procedure name and the empty-TableName fallback all stay exactly as they are. The only risk is a missed reference that breaks the build, so a successful compile is the main check. Existing reader tests, if there are any, should pass unchanged. A test could still pin down that SelectAll issues the same stored-procedure name as before.